Stamping a rotated brush does not give the brush turned by the requested angle. The pixels come out swapped across the diagonal and flipped vertically. Rotating by an angle in radians should turn the image about its centre, so painted decorations match the brush artwork.

In rotateTexture, each destination pixel is written to destPixels[x * width + y]. The pixel arrays are row-major, so this stores the result transposed. The vertical offset from the centre is also taken as originY - y, while the horizontal one is x - originX. That mixes a flipped y axis with an unflipped x axis, which probably mirrors the sampling or reverses the direction of rotation. Together the two errors produce a transposed, mirrored picture instead of a clean rotation. For a texture whose width and height differ, the wrong index may also go out of range.

My fix is to measure both offsets in the same sense, y - originY, and to write to y * width + x, the same layout used when reading pixels. I am not changing the colour clamping or the SetPixels/Apply step. A test should check three things: rotating by zero returns the source pixels unchanged, a quarter turn of an asymmetric brush lands where expected, and a non-square brush does not scramble or overrun.